Across the AppDataContract classes, every place that reduces a field id to its type digit wraps the expression in redundant parentheses, for example typeId = (fieldId % 10). A few files also have stray spacing, as in (fieldId%10 ). The extra parentheses add noise, trip style analyzers and make the many near-identical methods harder to scan and review. The expression should be written plainly everywhere it appears. Behaviour, return values and signatures must stay exactly as they are.

In this file, getFieldValue, setFieldValue, getElementInstance (which appears several times, once per contract class) and getFieldDef all declare an int typeId. Each then assigns it as (fieldId % 10) and uses it to branch. getFieldAttribute does the same. In two of the getElementInstance bodies, typeId is computed and then ignored, and the method simply returns null. The parentheses around a lone modulo expression on the right of an assignment change nothing, because assignment binds more loosely than %. They are only leftover noise, and the same pattern repeats across many sibling files under a variety of local names: fld, fieldNumber, rem, num, id, type, index, value, element, mod, x and m.

I will strip only the outer parentheses and leave each expression as fieldId % 10. Where a file had fieldId%10 with a trailing space inside the parentheses, the space goes with them, but I keep that file's compact operator spacing so the change stays minimal. I am deliberately not touching the other redundant parentheses nearby, such as the doubled ones in if ((typeId == 1)) or around casts. I am also not removing the unused typeId and index locals, or the empty switch blocks. Those are separate clean-ups, and folding them in would turn a trivial, reviewable edit into one that changes structure.

Since the emitted arithmetic is identical, existing tests of field get/set round-trips, getFieldDef and getElementInstance should pass unchanged. A quick check is enough. For this file, getElementInstance with id 11930889 should still return a GenericEntity, getFieldDef for 2475471 should still describe "permission", and ids with no matching case should still yield null. The remaining files with this pattern probably need the same treatment for consistency.